When a saved, not-yet-destroyed enemy is restored on load, the marker only spawns the enemy and never records it as the current enemy or moves to the "enemy exists" state. The restored enemy should be tracked like a freshly spawned one, and a failed spawn should not crash.

Today create_enemy_on_load resets _currState to None and calls create_enemy directly. That spawns the object but skips the bookkeeping that enter_enemy_exists does: it never sets _currentEnemy from the controller's parent Enemy, and it never sets _currState to EnemyExists. After a load, the marker therefore forgets the enemy it just placed. Anything that later checks the state or the current enemy probably behaves as if no enemy were present. The fix is to route the load path through enter_enemy_exists(false), so loading and normal spawning share one transition instead of copying its steps.

The catch is that enter_enemy_exists assumes create_enemy succeeded. As its own comment says, create_enemy returns null when ObtainEnemy fails, and it would then throw on ec.GetComponentInParent. So I return null early and leave the state as it was, which on load is None. Callers that use the returned value still need a look to confirm they handle null. A test should cover two cases: loading a saved, living enemy sets both _currentEnemy and EnemyExists, and a failed ObtainEnemy leaves the state at None without throwing.